Several unit operations misbehave. Set All Values can report success even though an earlier step was never acknowledged. A unit name longer than 20 characters makes the unit-name step fail outright instead of being sent cut to length. A memory block of a version the memory does not read cannot be loaded cleanly, even though the memory should keep its values. Assigning a channel's display to the value it already has seems to leave other threads blocked. Clearing the Rapide link's port should release the port and make sends report failure. All of these need fixing and covering with tests.

In the Set All path, each acknowledged step assigns its result with retVal = WaitForAck(...). This applies to the channel-link step, each SetChannel send and the unit-name step, so each result overwrites the one before. If an early step times out and a later one is acknowledged, the method still returns true. The comment there already admits that the value returned is only the unit-name step. I want every one of these to be retVal &= WaitForAck(...), so a single failed acknowledgement makes the result false while the later steps are still sent. I am choosing that over returning early because the test expects the later channels, names and unit name to reach the unit anyway.

In the same method, the unit name is copied into b with UnitNameArrayLength as the count. A name longer than the buffer therefore makes Buffer.BlockCopy throw. I will clamp the count with Math.Min against b.Length. The existing code already pads shorter names with spaces, so only the long case needs handling.

The two memory load routines each end with a finally that calls Monitor.Exit(m_pChannels) unconditionally. The channels are locked only in the branch that reads a known version. For an unread version, that Exit probably throws and hides the plain skip. I will guard it with Monitor.IsEntered and keep the m_DataLock exit as it is. Another test covers this. It loads five zero bytes through both IPersistStream.Load and LoadCOMVersion, then checks that a gain set beforehand is still there.

This file needs three tests. The first sets a long channel name through LongName and checks that the unit's text row holds only the first 11 characters after the "Chan  1A:" prefix. It then assigns DynamicDisplay to itself and checks that a gain set from another thread completes within 2 s. Where that setter leaves the channel held is still something I have to track down, probably an early return on an unchanged value. The second test holds the server's state lock for 2 s, so the link's 1 s wait runs out. It asserts that SetAllValues returns false and that the unit name arrives cut to 20 characters. The third test sets the Rapide object's CommsDevice to a socket and then to null, expects the getter to return null, and expects both SendMessage overloads to return false. How the Rapide link handles a null port still needs checking.